When a user shares a document from the PDF viewer, the file handed to the receiving app is named wrongly. A document titled "Statement" arrives as "Statementpdf", with no dot before the extension. Many receiving apps then do not recognise it as a PDF or show an odd name. A title that already ends in "pdf", such as "Claim.PDF", should keep its name as it is. Any other title should be saved as the title followed by ".pdf", so "Statement" becomes "Statement.pdf". An automated test should guard this behaviour.

In the viewer model's share path, the code builds a file name from this.Title inside a subfolder of the temp folder. If the title does not end in TempPdfName (compared with InvariantCultureIgnoreCase), it appends TempPdfName directly to the title. The comment beside that code describes the current result: "Claim" becomes "Claimpdf". TempPdfName is checked as a suffix and is described as "pdf" with no leading dot, so plain concatenation gives no extension for a title such as "Claim". The cause is the missing separator.

The smallest fix is to build the name as the title, a dot, then TempPdfName. I leave TempPdfName unchanged rather than adding a dot to it, because the EndsWith check uses the same value. Changing it would alter which titles count as already having the extension. Titles such as "Claim.PDF" still match the check and stay untouched, and the comment gets the corrected example.

The test needs to build a PdfViewerViewModel. Its constructor takes lazily resolved services, and several of them the test container probably does not register: the dialog service, logging and device capabilities. I plan a small DispatchProxy-based fake that can stand in for any interface. It passes each call's method name and arguments to an optional callback and returns a completed Task, a false Task<bool>, or null, so awaited calls returning Task or Task<bool> do not throw. File system, app paths, dispatcher and analytics still come from the container.

The test loads a one-byte NamedStream titled "Statement" and executes SharePdfCommand. It records the first argument of whatever the device-capabilities fake receives, which is probably the path being shared. Sharing probably completes asynchronously, so the test waits with SpinWait up to AppFixture.Patience. It then asserts that Path.GetFileName of the captured path is "Statement.pdf". That pins down both the dot and the extension without depending on where the temp folder is.